In Circle's drag-rotation code, the local holding the raw angle between the old and new drag vectors is just named `angle`. It sits right next to `fAngle`, the scaled, signed step, and the two are easy to confuse. The drag angle should read clearly and follow the file's naming style. Behaviour stays the same.

The drag handler builds two vectors from the circle's screen point: one to the old pointer position and one to the current. It takes Vector3.Angle between them and gets a sign from the cross product against Vector3.forward. Only if that angle exceeds 0.1 does it rotate. There it computes fAngle as angle times sign times 0.01, rotates with RotateAround, and then calls RotateBalls with twice that. So the method carries both `angle` and `fAngle`, which differ only by a prefix but mean different things: the unsigned angle from Vector3.Angle versus a signed, scaled step the comment treats as radians.

I'll rename the first to fDragAngle, matching the f-prefix convention used by fSign and fAngle. It is purely a rename within this method. The 0.1 threshold, the 0.01 scale and the sign logic stay the same. I still need to check that nothing else in the method refers to the old name. Since behaviour is unchanged, existing drag tests should pass untouched. Any test should confirm that a small drag below the threshold produces no rotation, and that larger drags rotate with the same sign as before.